The outside-temperature entry can leave the form locked. If converting the typed value or writing it to the device fails with an exception, whether on Return or in the other commit path, the lock taken before the write is never released. Anything else that waits on that lock can then hang, so the only fix is to restart. Separately, the UC communication status box can keep text from an earlier status read when a new read produces nothing. The lock must always be released after a write attempt, and the status box must only ever show the current state.

Today both places that commit TbOutsideTemp follow the same pattern. They call Monitor.Enter(this), convert the text with Convert.ToDouble, scale it by 100 into hundredths with Convert.ToInt64, call SetMaskValue(0xffff, tt, 21), update lastvalue and then call Monitor.Exit(this). The exit is an ordinary statement at the end. If the conversion throws (a format problem, or an overflow from Convert.ToInt64) or SetMaskValue fails, Monitor.Exit is skipped and the monitor on the form stays owned. The same thread can re-enter it, but any other code that takes it, probably the periodic status read, would block for good.

I'm wrapping the body of each critical section in try/finally and moving Monitor.Exit(this) into the finally block. The exception itself still propagates the way it does now; I'm only making sure the lock is released. A lock(this) block would do the same job. I'm keeping the explicit Monitor.Enter/Exit style because the rest of the class uses it, and this keeps the change small. Monitor.Enter stays outside the try, so the finally never tries to exit a lock that was never acquired. lastvalue stays inside the try, so it only updates after SetMaskValue returns.

In the status read, UCcomm is extracted from bits 8–15 of RTC.LongValue. TbUCcommstate is only written by the branches that test it, starting with the UCcomm == 0 case that writes "OK". A value that matches no branch probably leaves the previous text in place, so I'm clearing the box to an empty string first. Tests should check that a throwing SetMaskValue still lets another thread acquire the monitor afterwards, that lastvalue is unchanged after such a failure, and that an unmatched UCcomm value leaves the box empty.